AddConverter parses string inputs using the machine's current culture and ignores the culture the binding supplies. On machines that use a comma as the decimal separator, a parameter written in XAML like "0.5" is misread or throws. The bound value should follow the binding's culture, and the parameter should parse the same everywhere.

Today every branch of AddConverter.Convert, whether the target is int, long or the double fallback, calls System.Convert.ToInt32, ToInt64 or ToDouble without a format provider. Those calls fall back to the thread's current culture. The culture argument that Convert receives is never used. A parameter such as "1.5", written in markup, is text the author wrote once. It should not be read differently depending on the user's locale.

I'll pass the binding's culture when converting value, since that comes from the bound source and the binding decides its culture. The parameter gets CultureInfo.InvariantCulture. Using the binding's culture for both would still break parameters fixed in markup. Null still converts to 0 with a provider, so the comment stays true. Tests should check, under a comma-decimal culture such as de-DE, that a "0.5" parameter adds as one half, and that a string value follows the passed culture.